The NF-e test fixture fills several enum fields of the ide and dest blocks by casting bare integers, such as a 1 for the note type or a 9 for the recipient's IE indicator. Readers have to look up what each number means, and a renumbered enum would slip through silently. The fixture should state each value by its meaning, with no change to the document it builds.

The helper that builds the NF-e in this test class sets tpNF, idDest, tpImp, finNFe and indFinal by casting the literal 1, and indIEDest in dest by casting 9. Other fields in the same initializer, such as tpEmis, tpAmb, indPres, procEmi and CRT, already use named members. So the casts are an inconsistency, and they hide intent. Someone reading a failure cannot tell whether the 1 in tpNF means an outgoing or incoming note without opening the enum.

My plan is to replace each cast with the member that matches the intended meaning: TipoNFe.tnSaida, DestinoOperacao.doInterna, TipoImpressao.tiRetrato, FinalidadeNfe.NFeNormal, ConsumidorFinal.cfConsumidorFinal and indIEDest.NaoContribuinte. I still need to confirm in the enum definitions that each named member has the same underlying value as the old literal (1, or 9 for indIEDest). Otherwise the generated XML and its access key would change. The main trap is indIEDest, where the property name and the enum type name are identical. Inside the object initializer, indIEDest.NaoContribuinte should still resolve to the enum type. I will verify that it compiles as expected and doesn't bind to the property.

No other file needs to change, and nothing in the test logic moves. The existing tests that use this fixture are the check. They should pass unchanged, because the serialized document must stay byte-for-byte identical. If a member's value turns out to differ, those tests should catch it.